The generic insert-or-update that stores rows in the central database treats a row whose key already exists as a flat record. Only its own columns are copied onto the stored row. Any child rows it carries through its one-to-many associations are ignored, so a month closing sent a second time keeps its old details and new detail lines never arrive. When a known row comes in, its children should be stored as well: new ones inserted and known ones updated, at any depth. The rows handed back to the caller must stay usable after the call returns.

Right now the loop inside the generic store method takes the table and its `MetaType` once, for `T`. For each incoming row it checks `IsNew`, and if the row is not new it looks the row up with `KeyEquals`. A missing row goes to `InsertOnSubmit`. For a found row, every persistent member that is not a key, not an association and not database-generated, and that `Updates(p_mode, …)` allows, is copied onto it. Associations are skipped on purpose, and nothing else looks at them. So a parent that already exists loses whatever children it carries. An insert of a new parent probably cascades its attached children through LINQ to SQL's own insert tracking, so the gap is mostly on the update path. That matters for payloads like the month closing with its many kinds of detail, which a shop resends.

The fix is to make the per-row logic recursive. I'm moving it out of the loop into a method that works for any mapped type. It does the same lookup, insert or column copy as before. Then, for an existing row, it walks each `MetaAssociation` where `IsMany` is true. It reads the child collection off both the incoming and the stored row, stores every incoming child through the same method, and adds the result to the stored row's collection. The method returns the row that will be stored, which is the incoming one for an insert or the tracked one for an update. The caller keeps collecting those and calls `SubmitChanges` once, so the whole tree goes in a single submit.

The child type is known only at run time, so I call the generic method through reflection with `MakeGenericMethod`. I could instead write a second, non-generic path over `MetaType` and `ITable`. That would duplicate the lookup and copy logic, and keeping one generic method is simpler. The reflection lookup uses the name `StoreRow` with non-public instance binding flags, so it must stay the only method of that name on `clDataManagerCentral`, or `GetMethod` becomes ambiguous. The class is partial, so I need to check the other parts. `p_mode` is passed down, so the same column filter applies to children. That filter compares `m.Name`, so a mode naming a parent's columns probably won't match child columns. I need to look at what `Updates` does with a null mode.

I'm also setting `DeferredLoadingEnabled = false` on the context. The returned rows are used after the `using` block disposes the context, and touching an association would otherwise try to lazy-load through a closed context. It probably also means the stored row's child collection starts empty instead of being fetched before the children are added. The trade-off is that callers get no lazily loaded children on returned rows. Whether a stored row whose key matches an incoming child is bound correctly by adding it to the parent's set still needs checking against the real mappings.

A test should send a month closing with its twelve detail kinds once, then send it again with different values through the same service call. It should check that every detail table holds updated values and no duplicate rows. It should also check that a detail key that is new on the second send is inserted. A separate check should confirm that the returned list can be read after the call, with no exception from the disposed context.